The upload-size conversions in the prepayment consolidated view model, and in the similar code elsewhere, cast byte counts to double before dividing by a floating-point megabyte factor. That cast does nothing. The results must stay exactly the same while the redundant casts are cleaned up, so the code reads cleanly and stops drawing redundant-cast warnings.

In two places in this view model, when an extension entry is found, maxSize is set to CteMaxUploadSize in bytes divided by 1024.0 times 1024.0, with an explicit (double) cast on the byte count. The divisor is already a double literal expression, so C# promotes the left operand to double anyway. The cast only adds noise and probably triggers a redundant-cast diagnostic. CteMaxUploadSize is probably an integral type. If it were decimal, mixing it with a double would not compile, so dropping the cast cannot change which arithmetic runs. It stays floating-point division, and there is no risk of integer truncation.

I am dropping the cast rather than rewriting the divisor as a named constant or helper, because I want the smallest change that leaves behaviour visibly identical. The same pattern appears in the inspection reports code for FileInfo.Length and for the Math.Round call on extensionItem.CteMaxUploadSize, so I am cleaning those up together. A test only needs to pin down that a known byte value, such as 10485760, still gives 10.0 MB, including with rounding to two places where that applies.